When the aid sends a three-byte payload and its checksum arrives broken, the host asks for the reply again. The aid then resends the whole reply, header first and then payload. The receive path has to skip the resent header and return the three payload bytes. It must not treat the resent header as the payload, or the payload as a header. A payload of that size is easy to mix up with a header, and getting it wrong hands corrupted or misaligned data to the fitting software. This case needs a test that pins it down.

There is already a test for a reply header whose checksum is broken, and it shows the command still completes. What has no test is a broken payload whose length probably matches a header, followed by the aid's resend of header and payload after the host's retry request. If `ChecksumProtectedDeviceConnection` confuses the two, `ReceiveAsync(3)` could hand back header bytes, or stop with reads still waiting. I still need to check that the retry path in that class really expects the resent header before the payload.

I don't want to go through a full simulated aid to get this byte order, so I'll write a small scripted fake of `II2CDevice`. It accepts every write and answers reads from a queue, returning null once the queue is empty. A helper builds each frame by appending the two-byte checksum from `ChecksumGenerator.Common`, high byte first. To break the checksum I flip its low byte at index 4. I plug the fake in through `ProgrammingBox.SetDevice` on the left side, open the device connection with `RetryRequestPacketFactory`, and reset `ProgrammingBox.Attached` in a finally block so other tests don't inherit an attached box.

The fake queues three reads in order: the broken payload, a checksummed `PacketHeader` for `PiccoloServiceType.Programming` with length 3, and the checksummed payload. The test should check two things. First, `ReceiveAsync(3)` returns exactly the payload. Second, the queue ends empty, which shows every scripted read was used. A 60-second timeout on the fact keeps a retry loop that never ends from hanging the run.